The enum members in the shared measurement interfaces have been renamed, and this NanoTRF single method still uses the old names for the measure type and measurement technique. The method should keep reporting fluorescence-intensity-top measurement under the current names, so the project compiles and behaves as before.

Right now the constructor of NanoTRFSinlgeMethodV2 sets _AllTypes and then MeasType to MeasureTypes.FI. The comment says the order matters, because the MeasType setter builds the FI parameter list from _AllTypes. The MeasTech override returns MeasureTech.Fluorescence. The shared enums now use FluorescenceIntensityTop and FluorescenceIntensityBottom for the fluorescence techniques. Other files are also moving to the new names, for example MeasureTypes.Multichromatic, MeasureTypes.Lumi and ProcModes.Column. Because of the rename, these old references no longer match. The fix is to keep the same meaning under the new names: MeasureTypes.Fluorescence for the type and MeasureTech.FluorescenceIntensityTop for the technique.

I keep the assignment order the same, _AllTypes first and then MeasType, so the setter still sees the allowed types before it builds parameters. I leave the misspelled class name as it is, because other code probably refers to it. A test should check that a new instance reports FluorescenceIntensityTop as its MeasTech and Fluorescence as its MeasType, and that its parameter list is filled in. Other users of the old names probably need the same check.